Code in the SolverM namespace calls the shared helpers of the SolverMc library by their short names: the analysis-info lookup (AnalysesInfo.AnInfo.TryLoadAnInfo with its e_type values), the numeric helpers in Functions, and the Nexx file-name lists under Manager. These short names are about to become ambiguous or resolve to the wrong type once SolverM gets members with the same names. The call sites must keep reaching the SolverMc implementations, so that loading analysis info, interpolating imperfection deformations and rotating vectors keep working. No behaviour should change.

The imperfection and limit-force code in this file looks up analysis info through AnalysesInfo.AnInfo.TryLoadAnInfo and passes AnalysesInfo.e_type.Analysis. The eigen-imperfection path rotates a vector with Functions.MatrixTransXVector when ids.rotation is set. The interpolation path calls Functions.CalcLinearInterpolation with a ratio that is 1.0 when the lower limit is infinite. All of these names currently resolve, probably through a using directive, to SolverMc.

The trouble is that C# name lookup searches the enclosing namespace SolverM before imported namespaces. Once a type called AnalysesInfo, Functions or Manager is reachable from SolverM, every short reference either binds to that type or becomes ambiguous. The compiler may then pick a member that looks similar and quietly change behaviour. So I am qualifying each reference with SolverMc. Aliasing the types at the top of every file would also work, but a per-file alias is easy to miss in the next file that gets touched. The full name states plainly which implementation is meant. Renaming the new SolverM types would avoid the clash, but those names belong to the work that needs them.

The out parameter types need qualifying as well, not just the call targets. An explicit out SolverMc.AnalysesInfo.AnInfo aninfoo has to match the method's signature, while the `out var anInfo` form infers its type and needs nothing. The same qualification is needed across the other SolverM files that use these helpers. That covers the geotech solid info writer and loader, the transformation-matrix copy with its Manager.Files.Nexx.InputTr and OutputTr lists, mesh and XYZ loading, curve fitting and the version check. Some spots still call AnInfo.TryLoadAnInfo unqualified or AnalysesInfo.WriteVersion. I still need to check whether those resolve through an import that stays unambiguous, or whether they need the same treatment.

Since nothing should change at runtime, the main check is a clean build with no ambiguity errors. A useful test loads an Analysis-type info for a known task and runs an ImperfectionDeformationStatic case with a rotation. The resulting deformations should match what the code produces before the rename.